Splitting a bill (partial payment) opens the payment window modally, so the waiter is locked out of the order screen until that window is closed. The payment screen should stay open alongside the order, and the table should refresh automatically once the bill is fully paid.

Right now the partial-payment handler sends the order, gets a tahsilat form from Genel.Parcali_Tahsilat, calls ShowDialog, disposes the form, and then calls Masa_Ac to reload the table. The modal dialog is what blocks the order screen. Switching to a modeless Show(Me) fixes that, but then the code after Show runs at once, so the table reload can no longer simply follow the call. tahsilat currently closes itself when DGV1 runs out of rows. I am changing those two spots to set Visible to False instead, so the form stays alive and only hides.

In satis I hook VisibleChanged and call Masa_Ac(Val(SMASA.Tag)) when the form goes invisible. VisibleChanged also fires on the first Show, when Visible is True, so the handler has to check Not F.Visible. Because the form no longer gets disposed here, I need to check that hidden tahsilat instances get cleaned up somewhere. A test should show the order screen still responds while payment is open, and that the table reloads once the last row is paid.